In the tweak window, a new region with the Shrinkwrap variant is not actually shrinkwrapped onto the fitted insole. Its projection surface is offset to the wrong side, and the result skips the weighted deformation the other variants use. The region should follow the fitted surface, weighted by its height under the board.

Right now the Shrinkwrap path builds negCoord by adding DZ to every Surf vertex. The Shrinkwrapper then projects from the wrong side of the board. After that, the mesh's vertices are simply replaced with newVertices inside Viewport.InvokeAsRequired. That replacement ignores the original and fitted vertices, and it ignores heightMap. So the result is either offset or applied with full force everywhere, instead of fading with the region's height under the board.

My fix is to subtract DZ and to route the result through a DeformContext. The context gets the owner, the new, original and target vertices, and the mesh. Its MetaWeights2 comes from heightMap, with null entries treated as 0 and each value divided by 10. The nearby comment says weights are a tenth per mm, so this probably matches the other variant. ApplyDeformation still runs via InvokeAsRequired.

A test should set up a fitted insole that lies 10 above the reference one. It should then check that the new region ends up on the fitted surface, not displaced further away.